When a page is embedded into its holder, a background worker window with a progress display pops up over the whole application while the page loads. For an embedded page that is intrusive; it should load quietly in place. Separately, if showing the loaded content throws, the worker window is never closed and stays on screen. It should always close once the work completes.

Today RunThenShow always creates a BackgroundWorker with CanCloseWhenCrashed, calls worker.Show(), and starts the work. On Completed it sends to the UI thread, calls show(), then worker.Close(). Every caller gets the worker's progress window, including the embedded page path that builds a PreviewSurface and sets pageHolder.Content. That window makes sense for form previews but not for a page loading inside the application. Also, if show() throws, Close() is skipped and the window lingers.

I'll add an optional showWorker parameter, defaulting to true so the other callers are unchanged. The embedded page passes false, and I'll comment at that call why no progress window appears. I'm choosing a flag over a second helper because the completion and dispatch logic is identical either way. I'll wrap show() in try with Close() in finally. That way the worker is closed even when show fails, and the exception still propagates. I'm not sure what Close() does on a worker that was never shown, so that needs a look. I also need to check where an error from a hidden worker surfaces, since the window that would show it isn't displayed. A test should confirm that the embedded page path shows no worker window, and that Close runs when show throws.